When an intel camera sequence finishes and nothing is subscribed to its after-camera-movement event, the finish step fails before the HUD control strip is made visible again. The player is left without the control strip. Finishing intel should always restore the control strip, whether or not anything listens for the end of the camera movement.

In uIntelCamFinish2, after the camera token ends its cinematic sequence, the code calls OnAfterCameraMovement.Invoke unconditionally. The existing comment already admits that Invoke throws when no handler is subscribed. That throw stops the method right there, so the following ShipbreakersMain.SetControlStripVisible(true) never runs and the strip stays hidden. The fix is to null-check the event before invoking it. When nothing listens, the invoke is skipped and execution still reaches the control-strip call. I'm keeping the call order rather than moving SetControlStripVisible above the event, so any handlers that do exist still run before the strip comes back. I'm also rewriting the comment to describe the new behaviour.

The test should reproduce the failing case. It puts the camera in a cinematic sequence through BeginCinematicSequence and StartCinematicSequence, hides the control strip, and calls FinishIntel on a fresh uIntelCamFinish2 that has no subscribers. It then runs for a second. It should assert that the camera has left cinematic mode and that HUD.ControlStripVisible is true again. A finally block should restore the strip so other tests aren't affected.